The drawing a player inks in the notebook is saved, but when the notebook is opened again, for example after loading a game, the page comes back blank. The saved strokes should be drawn back onto the texture so the player's marks persist.

This class already inks the texture with inkColor and keeps a per-texel byte array, pixels, recording which texels are inked. Saving goes through _Flags.SaveLibreta, but nothing reads that data back. So after a reload both the texture and pixels start empty, and the next save would overwrite the player's drawing. I'll add a public method that takes the string from _Flags.ReadLibreta and, for every '1', inks the matching texel and marks it in pixels, so later saves or checks see the same state. I call tex.Apply once, after the loop, not per texel.

The order of the string matters. Character i * width + j stands for GetPixel(i, j), so x is k / tex.width and y is k % tex.width. The pixels array is indexed y * tex.width + x, which is a different order, so I need to keep the two apart. I still need to check that SaveLibreta writes exactly this order. This mapping probably assumes a square texture. A test should save a few known texels, read them back, and check that both the texture colour and the pixels entries match, including a texel off the diagonal where x and y differ.